In TitanMission, NextMissionFinish and LastMissionFinish hold the earliest and latest mission end timestamps in a local called timeLeft. The name suggests a remaining duration, which invites readers and callers to misuse the returned value. The locals should say what they hold, with behaviour left exactly as it is.

Both methods loop over missions and look only at those in State.progress. NextMissionFinish keeps the smallest endTime and LastMissionFinish the largest, and 0 serves as the "nothing found yet" sentinel. The doc comment on NextMissionFinish already warns that the result is an end timestamp rather than a duration, and 0 when none run. Yet the local in both methods is called timeLeft, which contradicts that comment. I am renaming it to earliestEnd and latestEnd so each name matches what the method computes. Renaming the methods themselves would reach callers elsewhere, so I keep this local to the method bodies.

The comparisons, the 0 sentinel and the return values stay identical, so behaviour does not change. That includes the existing quirk that an endTime of 0 cannot be told apart from "no missions". No other code needs touching. A test would pin the earliest and latest of several in-progress missions, check that non-progress missions are ignored, and check that 0 is returned when nothing runs.